The project-import helpers that detect and open password-protected ETS project archives fail to build for an older target framework this library also has to support. Argument guards and the password derivation rely on newer runtime-only APIs. Importing must work the same on every target: identical null-argument exceptions and byte-for-byte the same derived archive password, so existing protected projects still open.

Today IsPasswordProtected, GenerateEts6ZipPassword and ReadEntry guard their arguments with ArgumentNullException.ThrowIfNull, and GenerateEts6ZipPassword derives its bytes through the static Rfc2898DeriveBytes.Pbkdf2 helper. Both exist only on newer runtimes, so this file will not compile on an older target. I swap the guards for the discard-plus-null-coalescing throw, `_ = x ?? throw new ArgumentNullException(nameof(x))`. That throws the same exception type with the same parameter name, so callers see no difference. The entryName check in ReadEntry already uses string.IsNullOrEmpty with an explicit throw and stays as it is.

For the derivation I construct Rfc2898DeriveBytes with the same password bytes, salt, iteration count and HashAlgorithmName.SHA256, and call GetBytes with the same key length. That is the older route to the identical PBKDF2 output. The salt and password encodings stay untouched, because changing either would change the result. A test should pin GenerateEts6ZipPassword's output for a fixed input against the value the current code gives. It should also check that a null argument to each of the three methods throws ArgumentNullException naming that parameter. Other parts of the driver are moving the same way; for example, the TunnelFeature call site now passes a byte array, so the build for the older target probably needs other files checked as well.